Two editor features misbehave. Serial replace should swap successive occurrences of the target text for the listed values in order, but it currently works backwards. Clear-format should strip colours and fonts, but under Mono it appears to do nothing.

The serial replace loop walks repraceList and calls StringMng.StringReplace(richTextBox.Text, s, replaceTarget, 1). The other forms call it as (text, marker, value, count), so the current call searches for each list entry and writes the target in its place. That is the reverse of what the user asked for. I am swapping the two middle arguments and keeping the count at 1. Each pass then replaces only the first remaining occurrence of replaceTarget with the next list value, so the values land in order. This is probably the method that FormReplaceSerial reaches through setFormReplaceSerial, but that still needs a look. A test should use text with several copies of a marker and check that the first copy becomes the first list entry, the second copy the second entry, and so on. It should also cover a list with more entries than there are occurrences, where the extra entries should leave the text unchanged.

toolStripButtonClearFormat_Click reads the plain Text and assigns it back, relying on that assignment to reset the formatting. Mono apparently ignores a Text value equal to the current one, so nothing is rebuilt. I will assign an empty string first, then the saved string. Both assignments are plain Text sets, so this should also work on .NET.